The "精准定位" and "找穴测试" function buttons start out hidden, because the menu builder forces them inactive when it creates them. Their visibility should instead follow the same menu logic as the other function items, so the scene's starting state matches what the menu script would produce.

Right now the builder creates AccuraeFixedPointsButton and FixedPointsTestButton through funcItem like the other items. It then immediately calls Build.Inactive on both. The comment there explains why: in full-body mode the script does not place these two items, and collapsing the menu hides them, so they were made hidden from the start. That hard-codes a guess about the menu's initial state into construction. It probably disagrees with whatever the menu script does on its first pass, or leaves them hidden when that script expects them active.

I would rather drop the forced-hidden step entirely than add a matching "show" call elsewhere. That way the builder only builds, and the menu script alone decides visibility. Nothing else in this builder needs to change. I still need to check that the controller really hides these buttons in full-body and collapsed states. A test should confirm that after launch, and after collapsing, the two buttons appear or disappear exactly when the menu says they should.